In readSettings, the variable holding the full path to settings.json is named `directory`, even though it points to a file, not a folder. That misleads anyone reading the code. Give it a name that says it is the settings file path. Behaviour must stay exactly the same.

readSettings builds a path from LocalApplicationData, "Pokemon Insurgence" and "settings.json", and stores it in a local called `directory`. It checks File.Exists on it, reads the text and deserializes it into SettingSaveClass. The name says folder, but the value is a file path. That invites mistakes, such as someone later calling Directory.Exists on it or joining another segment onto it. I'll rename it to `settingsFile`.

The variable is local, so only its declaration, the File.Exists check and the File.ReadAllText call need updating. Nothing outside this method refers to it, and the path value itself does not change. This belongs with the other naming cleanups I'm doing: `hi`/`title_a` for the Game.ini lines, the `form__` parameter, and the `ddlName` typo. There is no behaviour to test beyond confirming that it still compiles and that settings still load as before.